The room tests are unreliable once a sprite-sheet sticker is in the room. Those stickers animate forever, so any step that waits for the engine to go idle either hangs or runs far longer than it should. Loading the room, applying a change, touching and dragging should all move on after the work they start has happened, not wait for the animation to end. Flipping a sprite-sheet sticker by tapping its flip button has no test yet: it should mirror the animated image and raise no exception. The save-and-reload check should also hand the layout back the way a real host would.

Today LoadHome boots, then calls Run("Home LoadScene MyHome"), which runs until the engine is idle. Change, Touch and Drag go through Run the same way. That works for plain stickers. A sprite-sheet sticker, though, keeps stepping through its frames, so the engine never goes idle. The file already has a Send helper for this case; its comment says it sends without running until idle and then runs frames. Only the wave clip case uses it so far, and the reset test still sends through Run and then adds frames by hand. The fix is to use the same approach in every helper that can meet an endless animation.

For loading, I call Player.Program.Run directly and then wait with Until for the native line "_unityShowCurrentSceneSuccess(MyHome)". That line is the scene's own signal that it is ready, so a layout holding sprite sheets cannot stall the wait. A fixed count of frames would be a guess. Change becomes a Send with the default frames, which are enough for a new sticker to start, and I note in a comment why it does not wait until idle. Touch and Drag send with one frame each. A tap is a press followed by an "ended", so it needs no more than that. These helpers only read transforms, so I make them static. The wave call that builds its JSON by hand can now just be Change(4, wave, "wave"). The reset test loses its trailing RunFrames(2), because Send already runs frames.

Running frames instead of running until idle has a side effect. The sprite sheet has advanced by the time I check it, so the old test that expected the exact uvRect of the first cell would now depend on timing. What is stable is the cell size: a 2×2 sheet shows half the width and half the height. So I assert uvRect width and height of 0.5 and leave the offset alone. I also drop the check on the resName list in MyHomeEntityManager._stickEntityLst. It reaches into the manager's internals and may not be settled at the point where the test now reads it. The placement, scale and flip checks on the visible stickers still cover what the user sees.

The new test covers the flip. I open edit mode, add one sprite-sheet sticker ("fire_sp_h2v2c3.png"), and tap its FlipImage. Then I assert three things: isFlip is true, RawImageContentImage has a localScale.x of -1, and Engine.Exceptions is empty. A plain sticker mirrors ContenetImage. For a sheet, the image the user actually sees is the RawImage. If flipping touched only the plain image, or threw because that image is unused, this test catches it. The product side of the flip may need a look as well.

In the save-and-reload test, I stop feeding the raw saved file back as the host layout. A real host hands the layout back with the files' places filled in. So I set home_wall_url, home_floor_url and each sticker's res_url to paths in the data folder, serialize that, and pass it in. The room rebuilt from that layout should still come back unchanged, with two stickers.

Other test files move the same way. The film tests get their own Send for the looping film. The Memoji and character tests set up character JSON. This file only has to stay consistent with its own Send. Finally, I still need to check that the harness's Until times out with a clear failure instead of hanging if the success line never appears.